The dead-bone drop effect still relies on the old static globals for its parent transforms and its player reference. It uses the bullet emitter, the dead-object pool and the static player holder, while the rest of battle is moving to the shared battle manager. The effect should be parented under the battle's bullet and item layers and follow the manager's player, so that drops stay consistent with the new scene structure.

Right now the FX_DeadBone setup reparents the object under STATIC.BulletEmitter.transform and snaps it to PlayerManager.Player's local position. StartDrop then parents it under STATIC.PoolForDead. Other battle code is being moved onto BattleManager.Shared. Summoners now call its CreateEnemy/RegistEnemy/CreateEffect, and BattleDropItem parents drops to T_ItemLayer. So these static holders are probably going away or no longer hold the live hierarchy. The fix is to use BattleManager.Shared.T_BulletLayer for the flying phase, BattleManager.Shared.T_ItemLayer for the dropped phase, and BattleManager.Shared.Player for the start position. The rest of the setup stays as it is: the rotation, the isometric transform, the frozen rigidbody, the scale and the IGT timer.

I keep the SetParent calls with their default world-position behaviour, as before. The local position is still assigned right after, so the effect lands at the player's local position inside the new layer. That only matches visually if both layers share the player's coordinate space, and I should check that. The new partial file's eat coroutine already reads BattleManager.Shared.Player.FollowPosition, so the player reference is consistent. A test should confirm that after StartDrop the object's parent is T_ItemLayer and that the spawn starts at the player's position under T_BulletLayer.